The web core code still sits under the old Daldalio.Lorverio namespace. The product name in code should be Adaxes, so every namespace and using directive should move to Daldalio.Adaxes. The code base should use one consistent name and still build cleanly across projects.

DirectoryObjectRequestHandlerContext lives in Daldalio.Lorverio.Web.Core.Directory.Api. It imports Common, Common.Dto, Common.Errors, Common.Settings, Directory.Schema and Localization, all under the Lorverio root. This is a rename and nothing more. The segment after Daldalio changes from Lorverio to Adaxes, and the rest of each path stays as it is. The class body and its implementation of IDirectoryObjectRequestHandlerContext do not change.

This cannot happen one file at a time. If only one namespace moves, the using directives in the other files that import it stop resolving. So all the error classes, settings, controllers and request handlers have to move together. The same goes for the LorverioConfiguration folder segment, which becomes AdaxesConfiguration, including the fully qualified Web.Core.LorverioConfiguration.WebInterface references in HostAppOperationsSettings. Non-C# places that may hold the old name, such as project files, resource names and reflection strings, still need a look. There is no behavior to test beyond the solution compiling and the existing tests still passing.